Reading a connector type from the archive file is unreliable. An archive with lines before the DATA CALC section is reported as "row not found". A header with exactly five fields makes the read quietly stop partway. Read errors are swallowed, so the profile can end up with empty geometry, and the connector checks still run on it. The list read returns a partial list as if nothing went wrong. The file is also opened twice, and the first handle is never released. Failed reads should report failure, files should be released, and the code comparison for BB08-08-0184 should ignore case.

Both reading paths open `file_archivio` in a `StreamReader`. Inside a try block they then open it a second time into the same variable, without releasing the first reader. That reader holds the file until the garbage collector finalises it, which can block a later write or reopen. Disposing the first reader before reopening fixes both places without touching the probe logic that sets `_bx`.

In the main read method, the loop only treats the current line as useful when it is the "DATA CALC" header. Any other line falls straight through to the block after the section. That block is "reached after the DATA CALC section or at end of file" and stops with a message when the row was not found. So any preamble line before DATA CALC produces a false "not found". I want to track whether the section has been entered (`_b_data_calc`). While neither it nor `_bx1` is set, I read the next line and continue. At end of file `ReadLine` returns null, so control falls through to the existing not-found handling, which still reports the missing row. Because the flags are now read outside the inner blocks, `_bx1`, `_b_geometria` and the new flag need initial values.

The header parsing guards `_stringheSplit.Length > 4` and then reads index 5. With exactly five fields that throws. The existing comment says the read then stops through the swallowed exception, so the ETA and everything after it is lost. I will guard index 5 separately with a length check and update the comment. A five-field header then still sets `_ext_or_int` and simply leaves `ETA` alone.

The inner catch is empty, so `scarpa.xData = toolRoot` runs even after a failure. I don't want to fail hard on every exception, though. If the row was found and the geometry was reached, a failure in the nails part can still leave a usable profile. So the catch will close the file and return false only when `_bx1` or `_b_geometria` is false, and the comment will say that only the nails part may be empty. The outer catch is also empty, and afterwards `verifica_connettori` runs on whatever state remains. That catch will dispose the reader, if one was opened, and return false. This is why `_file` needs a null initial value. The list method's empty catch becomes `return null`, so a partial list is no longer passed off as complete. Callers of that method probably assume a non-null result, so I still need to check them for null handling.

Separately, the special case that forces `s = 1.5` compares `sCodiceFind` with "BB08-08-0184" by exact match. A lower-case code from the archive or the UI misses it. An ordinal ignore-case comparison is enough here, and it avoids culture issues.

Tests should pin down several cases:
- an archive with preamble lines before DATA CALC finds the row;
- a file without the row still returns false with the message;
- a five-field header keeps the read going and leaves ETA unset, while a six-field header sets it;
- a corrupt geometry block returns false without replacing `xData`;
- a nails-only failure still assigns `xData`;
- the file can be reopened for writing right after a failed read;
- "bb08-08-0184" gets thickness 1.5;
- the list read returns null on error.